The data grid views on the DataLink forms (CRDataView and its sibling grids RCDataView, SFDataView, TNDataView, TSFDataView) show their row cells in a plain regular-weight font. The values are hard to read at a glance, and the grids look inconsistent. All of these grids should show their data rows in a bold 宋体 9-point font, the same way on every form.

Right now InitializeComponent for CRDataView creates a header style, a default style and a column style, and it sets RowHeadersDefaultCellStyle, but nothing touches RowsDefaultCellStyle. Data rows therefore take the grid's DefaultCellStyle, which probably uses a regular font. I don't want to bold DefaultCellStyle, because that style probably also feeds headers or columns that should stay as they are. Setting font styles per cell at runtime would be scattered and easy to miss. A dedicated rowsStyle assigned to RowsDefaultCellStyle affects only data rows, so that is the narrowest option.

The font should match the one the designer already uses elsewhere: "宋体", 9F, GB2312 charset 134, but with FontStyle.Bold. I'm declaring it beside the other style locals so it stays designer-friendly. The same edit has to go into the RC, SF, TN and TSF forms so they stay uniform. A cell or row style that sets its own font would still win over this, but a column style would not, so I do not need to check whether columnStyle defines a font. A visual check should confirm the rows render bold while the header appearance does not change.